Building the receipt lines for a storage (ulaganje) run is slow. After the receipt rows are loaded, the article and task-line data each row needs is fetched one row at a time. The lines, with their related data, should load together, so that large receipts do not cause a flood of database round trips.

Right now linijePrijema collects the prID values from the UlaganjeAgregat and queries model.PrijemiRazmena. It filters on those IDs, orders by prID then brReda, and materializes the result. That gives only the PrijemiRazmena entities. The downstream code, probably popuniLiniju, then reads pra.Artikli and pra.PrijemiZadaciLinije, and lazy loading fires a separate query for each row. That is the classic N+1 pattern.

I'll eager-load both navigation properties with the lambda overload of Include, which needs a using for System.Data.Entity. I prefer it to the string-based Include because it is checked at compile time. I'm also choosing it over a separate projection, since callers still work with the entity type. Filtering and ordering stay as they are. If PrijemiZadaciLinije is a collection, the join can duplicate rows in SQL, though EF still returns distinct entities. A test should check that the returned lines keep the same order and have both navigations populated without further queries.